Several level flow problems in GameController need fixing. Once the beam is charged there is no button to fire it, although the older level controller offers one. When a level is lost, the game keeps running behind the lose screen. Leaving either result screen through Main Level can leave time scaled down. The turtle ray value and the egg-bird counter are static, so they carry over from earlier play into a new scene. Players should be able to fire the beam, have a lose screen that holds play still, and return to a map that runs at normal speed.

In Start the controller resets enemy6Collision.valueRay and a few flags. It leaves enemyturtleCollision.valueRay and the static bird counter untouched, so a scene can inherit values from the one before. The egg-bird test currently zeroes GameController.bird by hand, which suggests the controller should do it. I'll reset both next to the existing enemy6 reset. The HUD draws pause and combo controls but has no way to fire the charged beam. The older controller (nextLevel) shows a "Fire" button once LastBomb is set. I'll do the same here: instantiate beam, invoke EnableFiring and zero numLastBomb. I'm guessing EnableFiring clears LastBomb so the button disappears on the next frame; that still needs checking.

On the result screens, the lose branch draws the label and buttons but never pauses the game. The tests expect Time.timeScale to be below 0.001 on both win and lose. So the lose branch should set it to 0.0001f each time it is drawn, matching what the win path probably already does. Main Level then loads "MainLevel" with the scale left low, so both Main Level buttons have to restore Time.timeScale to 1 before loading. The Next and restart paths may need the same check. Separately, the end screen's MainLevel button is drawn but its click is ignored, so it needs to load the scene.

Tests should cover a few things. For both win and lose, the result screen is shown, time is held, and after clicking MainLevel the scene asked is "MainLevel" with scale 1. Clicking Fire spawns a beam that kills a target, the button goes away afterwards, and numLastBomb reflects only the kills counted after firing.